The "whole-hour announcement" check box on this page is referenced in code under the misspelled name zhengshouChockBox. The misspelling makes the control hard to find when searching and reads like a typo. It should be called zhengshouCheckBox everywhere it is used, and the page should behave exactly as it does now.

The code-behind touches the check box in three places. Two of them read IsChecked into a nullable bool and compare it to true to set isNTimes, so only an explicit check counts and an indeterminate or null state is treated as false. The third is setNtimes, which checks the box when the title string equals "True" and unchecks it for anything else. Nothing is wrong with this logic. The only problem is the "Chock" spelling of the field name.

I am doing a plain rename and not adding an alias property under the correct name, because an alias would leave two names for one control. The generated field probably comes from the control's declaration in the page markup. That declaration has to carry the same new name, otherwise the code-behind will not compile, so I still need to check its x:Name. After the rename, a search for the old spelling should return nothing. A test should confirm three things: setNtimes("True") checks the box, any other string unchecks it, and isNTimes becomes true only when the box is explicitly checked.